The ribbon widget breaks when it is bound a second time after being unbound. Unbinding releases the binder and disposes the binding subsystem, and a later bind then works with released objects. The widget should rebind cleanly across repeated bind/unbind cycles, as pooled or reused UI elements need.

Right now m_binder and m_bindings are readonly, so they are probably set once in the constructor. The unbind override calls m_bindings.Dispose() and m_binder.Release() and leaves the fields pointing at those dead objects. BindToData then hides the container and calls TryCreateWidget, which probably binds through the same stale instances. So any second bind after an unbind runs on a released binder and a disposed subsystem.

I'll drop readonly from both fields and acquire them lazily in BindToData with ??=: Binder.Acquire() for the binder and a new BindingSubsystem. In unbind, after disposing and releasing, I'll null them so the next bind gets fresh ones. Using ??= also covers BindToData being called twice without an unbind, since it won't leak a second acquire. I still need to check whether the constructor sets these fields, and whether anything reads them outside a bind, since they are now null until BindToData runs. A test should run bind, unbind, bind and check that the second bind gets a fresh binder.